The helpers that manage the native service proxy block are hard to read and maintain. The handle word types, the native string block type and the routines that build the proxy, assign string text and forward notifications to the host all have one- or two-letter names that say nothing about their purpose. The handle helpers also carry piles of throwaway locals that hide what they do. I want these helpers and their callers to read clearly, with names that match what the doc comments already describe. Behaviour, block layout and the existing tests' expectations must stay exactly the same.

Today this file works on a 28-byte proxy block through pointer types named p and q, which are the 4-byte words at offsets 4 and 8 holding GC handles to the submit and receive service objects. It also uses std.b, the 28-byte string block whose text sits at 4, length at 20 and room at 24. The file calls ao to build the proxy and ay to assign string text. The header comment and several inline comments have to spell out what those letters mean, which shows the names carry no meaning of their own. The handle helpers, CopySubmitHandle, FreeSubmitHandle, AssignSubmitHandle and their receive twins, declare several nint, IntPtr and GCHandle locals, default them, reassign them and copy GCHandle values into second variables before using them. None of that does anything, but it makes three-step operations look like ten.

I plan to rename p to SubmitServiceHandle, q to ReceiveServiceHandle, std.b to std.basic_string, ao to ConstructServiceProxy and ay to AssignString, and bn and bo to SendServiceToHost and SendMessageToHost. The last four are defined on the native side, along with the structs, so the rename has to happen there at the same time. The callback proxy that calls bn and bo has to follow, and the tests that cast to p and q and declare std.b locals need updating too. I'd rather rename in place than add aliases or wrappers: everything is internal, and a second name for each thing would keep the old letters around. I'll rewrite the file header and the inline comments that mention ao and ay so they use the new names.

For the handle helpers, I'll collapse each one into direct expressions. Free becomes one conversion from the int word through IntPtr to a GCHandle, then Free, then zeroing the word. Copy reads the source handle, allocates a new handle to its Target and stores ToInt32 into the destination. Assign converts both words, casts the source target to the concrete service type and sets the destination's Target. I'll name the two handles gcSource and gcDestination, because the old pair was easy to mix up. StringToAnsi and FreeAnsiString get the same treatment, casting the StringToHGlobalAnsi result directly and passing a new IntPtr from the pointer to FreeHGlobal. The copy routine that calls the two Assign helpers changes only its casts.

The edge cases all have to stay the same. Converting a zero IntPtr to GCHandle still throws InvalidOperationException, so a second free of a zeroed word throws instead of freeing twice. This holds because the word is still zeroed after Free in both free helpers. The cast in the assign helpers still throws InvalidCastException for a wrong target type, and a null target still passes through. Assign still only retargets and never allocates or frees. A null managed string still yields a zero pointer, and FreeHGlobal still accepts it. The ConstructString overloads keep their empty-state setup, with 15 at offset 24, 0 at 20 and a zero byte at 4, before calling AssignString with the same arguments.

Because GCHandle is a struct, the old copies into second variables had no observable effect. Dropping them keeps Free and Target assignment acting on the same underlying handle. The lines at offsets 12 to 24 and the untouched word at 0 stay as they are.

The tests should keep pinning what they already cover, now under the new names. After FreeSubmitHandle the word at offset 4 reads 0, and a second call throws InvalidOperationException. ConstructString from a C string and then from another string block produces the same text whether it fits inline or spills to the heap, and TidyString frees it. It would also be worth checking that AssignSubmitHandle changes the destination's target without changing its handle value.